In the VPN driver's error handling, the local set of certificate errors is named as if it holds only expiry errors. It actually also holds bad and revoked certificates, so the name misleads readers. Give it a name that matches what it contains.

When the driver reports an error, the handler logs it and builds a HashSet of VpnDriverError values: BadCertificate, CertificateExpired and CertificateRevoked. If the code is in that set and _certificateProvider.CertificationForceUpdate is not NextCaCert, it logs that the certificate was rejected and that it will be renewed. The variable is called certificateExpiredErrors. That suggests only expiry triggers renewal, but a bad or revoked certificate takes the same path. Someone could easily misread this when adding a new error code or changing the renewal condition.

I am renaming it to certificateErrors, which describes the whole group. I considered splitting the set or pulling it out into a field. I'm not doing that because it would change structure for no behavioural gain. The set's contents, the condition and the log text stay as they are. The variable is local, so nothing else in this file depends on its name. Since behaviour is unchanged, no new test is needed here. Existing tests that cover the renewal-on-certificate-error path should still pass.